A user who has never synced contacts, events or emails still reports a last sync date for each, because the sync options can't express "never". Each of the three last sync dates should be able to be empty until a sync actually happens.

Today last_sync_contacts, last_sync_events and last_sync_emails in user_sync_options are typed as plain Date. An unset value therefore falls back to the default Date, which looks like a real but absurd timestamp. It is probably also out of range for a SQL datetime column. A sentinel such as Date.MinValue would keep the type but push a magic-value check onto every caller. Making the three properties Date? states "no sync yet" directly, so I change both the property type and the setter parameter.

The backing fields _last_sync_* need a look. If they stay Date, the setter can't accept Nothing cleanly, so they should probably become Date? too. Every caller that compares, formats or saves these values has to handle Nothing, and so does any code that loads them from the database (DBNull to Nothing). A test should check that a new options object reports Nothing for all three, and that a set value comes back unchanged.